In the downloader scene that the host builds, a refused log-in and a lost bundle do not reach the player properly. The client's warning popup is left out of the scene, so the notifier has nowhere to show a refused log-in. The downloader's confirmation box is visible as soon as the scene loads, even when nothing needs confirming. The downloader scene should include the client's warning popup. The confirmation should stay hidden until the downloader opens it, and when it does open it should sit in front of the popup, so both messages are readable and can be used.

Right now the downloader scene pulls in the client's managers but filters out, besides the data and download managers, every object whose path starts with "WarningMsg". The comment gives the reason: DownloadFailureHandler only tells of a lost bundle where one exists, and the downloader shows its own warning. The confirmation container "UI/ConfirmationMsg" is created with only its position and size, so it probably starts out displayed, with whatever depth is the default. The result is that a refused log-in, which the notifier reports on the warning popup, has no popup to land on. On top of that, the confirmation shows up with no reason.

I'll stop excluding the WarningMsg objects and keep the exclusion of ErrorMessages, SceneData, the two download managers and DownloadFailureHandler. The downloader keeps its own copies of the download managers, so those exclusions still apply. I'm leaving DownloadFailureHandler out because its reset quits. A lost bundle is retried, then reported both to the downloader's confirmation and to the popup. That means both widgets can be on screen together, so the confirmation's container gets "Display" false and "Depth" 0 through W. It starts hidden, and once DownloaderGUI opens it, it draws in front of the popup. I'm assuming a lower depth draws on top here; that needs checking against how UIContainer sorts, and so does the popup's own depth. I'm not adding a second warning widget to the downloader. Reusing the client's popup keeps one message path for log-in failures.

Edge cases: a refused log-in must never open the confirmation, so hiding it by default is what keeps it off screen in that case. I should also confirm that W accepts these extra name/value pairs the same way it accepts "Content". A test should load the downloader scene and check three things. The WarningMsg objects must be present. "UI/ConfirmationMsg" must start with Display false. After a simulated lost bundle, both must be visible with the confirmation ordered above the popup.